In the sphere movement scripts, the local variable `deltaperv` holds the sphere's full velocity for the next step, not a change in velocity. The name is misleading, especially next to `deltaPreV` and `deltaV`. It should say what it holds, with no change in motion or collision behaviour.

In `CollosionTest`, `deltaperv` is computed as `preV + Time.deltaTime * F + deltaPreV`. That is the updated velocity. The sphere then translates by the average of it and `preV` times `Time.deltaTime`, and `preV` is set to it. `OtherSphere` follows the same pattern with `currentV + deltaV`. The "delta" prefix makes the value read like an increment, and next to `deltaPreV`, which really is one, the update is hard to follow. I am renaming it to `newV` in both scripts so each step reads as old velocity plus increment giving new velocity.

The wall-collision branches also negate the x or z component of this variable, so those uses need the same rename. Since `Vector3` is a struct, `preV = newV` copies the value. Flipping `newV` afterwards does not touch `preV` or `currentV`, and the rename keeps that exactly as it is. Nothing else should need changing, though I will search the project for other uses of the old name. A check should confirm that positions, velocities and wall bounces stay the same, frame for frame, as before.